The form's code carries a pile of using directives it never uses: charting, file and IO namespaces, aliases and static imports. It also calls ToString() on values that are already strings when building the clock label. This is a cleanup. The clutter should go without changing anything the form shows or does.

The form's file imports System.Runtime.CompilerServices, System.IO, the DataVisualization.Charting namespace twice (once as an alias), a Forms alias, and static imports of Environment, Directory, Path and File. As far as I can tell, this form only needs System, Diagnostics, Drawing and Windows.Forms. I still need to confirm that no part of the partial class, such as a designer file, relies on the Forms or Charting aliases before I drop them. A compile will tell me. The load handler and timer1_Tick build lblZeit.Text from ToLongDateString() and ToLongTimeString() and then call ToString() on those strings. That does nothing, so I remove it. The label text stays the same: date and time at load, and time only once the first tick overwrites it.

The input-properties class gets the same treatment, losing its unused Drawing, Forms, Charting and static Color and SeriesChartType imports. It only holds doubles, so it needs none of them. No behaviour changes. The checks are that the project still builds and that the label still shows date and time at load and only the time after the first tick.